The screen that emits a manual order to a distributor keeps its own copy of the code that records the order in DETNEW..PedidoRetornos. The suggestion screen has a near-identical copy, and the two have already drifted apart: only the suggestion screen writes order notes. Both screens should record orders in exactly the same way, with the same numbering per store and the same columns. That way a correction to how orders are stored reaches both screens at once. The user-facing messages and behaviour should not change.

Today this form's save handler does the whole job itself. It reads the store from cmbLoja and gets the next order number with COALESCE(MAX(NumPedido), 0) + 1 filtered by CodEmpresa. It takes DateTime.Now once, then inserts one PedidoRetornos row per DataRow. Each row gets CodProduto, QuantAtual from the "Quantidade" column, QuantFaturada fixed at 0, and the distributor's Codigo and CodPessoa. The suggestion form runs the same sequence, but reads its quantity from "Sugestao" and also fills NotasPed. The two copies differ only in the quantity column and the notes.

I'm moving that sequence into one internal static method on FrmSugestao. It takes the store, the distributor, the rows, the name of the quantity column and the notes, and returns the order number. This handler then calls it with "Quantidade" and null notes, and keeps its success message and the clearing of itensPedido exactly as before. I could create a separate data class instead, but a static on the form that already owns the fuller version is the smallest step. It also keeps the INSERT text in one place.

One behavioural detail matters. This form's insert currently leaves NotasPed out, so the column gets whatever the table gives it. After the change it receives an explicit null. I still need to check that DAL.ObjectParameter turns a null value into DBNull and doesn't throw or send an untyped parameter. A test should cover several things: the returned number equals the number stored on every inserted row, numbering stays per CodEmpresa, the quantity comes from the named column, and a manual order saves with NotasPed empty.